The GoodGame properties form has small code-quality problems. Its summary comment misspells the service as "GoddGame". One check reuses a variable called `isEmpty` to hold "authorized and a channel is chosen", which reads backwards. A `ShowMessageException` test carries a redundant null check, and a wait-cursor variable is never used. I want these cleaned up with no change in behaviour.

The form already behaves as intended. Three spots just mislead or draw warnings. The `WaitCursor` in the channel fetch is bound to `waitCursor` and never read, so a bare `using (new WaitCursor())` keeps the cursor's dispose while dropping the dead local. `ex != null && ex is ShowMessageException` is redundant, because `is` is already false for null. The summary typo is a one-word fix.

The main change is near the end, where `isEmpty` is assigned `oauth.IsAuthorized && cboStreamChannel.Text.Length != 0` and then negated. That value means the user is signed in with a channel, the opposite of what the name says. I could just rename `isEmpty`, but it is probably declared earlier and used for something else, so I'd rather not change its meaning there. Instead I give this condition its own local, `signedInWithChannel`. I still need to check whether `isEmpty` is read after this point and whether it becomes unused. `txtUsername_Validated_1(null, null)` must still run exactly when there is no token or no channel. A test should confirm that it re-runs only in that case, and that a `ShowMessageException` still shows its message box.